The test classes carry an "R1" prefix, as in R1BackupTests and R1CodecTests, and the prefix tells a reader nothing. The classes should have plain, descriptive names so that tests are easy to find and to read in runner output, with behaviour unchanged.

The backup test class is named R1BackupTests, and the codec test class is R1CodecTests. The backup tests reach into the codec class for its shared fixture, Compressed20, the LZO1X literal stream that the compressed-chunk test decompresses. What "R1" refers to is unclear, and it makes the names harder to scan. I'm renaming them BackupTests and CodecTests. Since the classes are referred to by name, every cross-reference has to follow. Here that means the Compressed20 lookup inside CompressedChunkDecompressesOnReadAndSkipAndBadDataIsReported.

I'm only renaming. Test bodies, fixtures and assertions stay as they are, so no new test is needed. Passing builds and runs are the check. Other test classes probably carry the same prefix and refer to each other in the same way, so I'll search the project for any remaining "R1" references. I also need to make sure the new names don't clash with existing types in the same namespace, and I should check whether any runner filters or CI settings match on the old class names.